The field-descriptor constructors for numeric and text fields in the SPED record layouts have had their optional parameters renamed: `decimalPlaces` is now `scale`, `isCodigo` is now `isFixed`, and `required` is now `isMandatory`. Record definitions such as Registro0145 still pass the old names, so they no longer compile. They need to use the new names and keep the same field definitions.

Registro0145 declares three monetary fields: VL_REC_TOT, VL_REC_ATIV and VL_REC_DEMAIS_ATIV. Each is a Numerico with size 1 that passes `decimalPlaces: 2` as a named argument. Because the Numerico parameter is now called `scale`, the compiler rejects these calls. The fix is to change the argument name to `scale: 2` and keep the value, so each field still formats with two decimal places. I am keeping named arguments and not switching to positional ones, because positional calls would have to spell out the boolean parameters in between, and they read worse next to the other records. The COD_INC_TRIB and INFO_COMPL fields stay as they are.

The same rename has to be done in every record across the PisCofins, SpedFiscal and EFDContribuicoes blocks. Some of those also use `isCodigo` on Alpha or `required` on NumericoPeriodo, so a project-wide search for all three old names is worth doing. A test should pin down that these values still serialize with exactly two decimals.